Each test class builds its own fresh engine with its own copies of the same helpers: one to find the repository root, one to make a temp folder, plus ad-hoc engine resets and data loading. The screen tests set things up differently from the rest. The options test never points the engine at the game's data, and the console test loads only the items and elixir files rather than the data the start-up loads. The screen tests should use the same shared set-up as the other test classes, so that all of them run the game the same way.

The screen tests currently manage the engine by hand. `OptionsAreKeptAcrossRuns` calls `EngineHost.Reset()` and sets only a persistent data path under a fresh temp folder. `ReboundKeyIsKeptForTheNextRun` also sets the data path from its own `RepoRoot()`. For the "next run", both just call `SetPersistentDataPath` again with the same folder. `ConsoleCodeTypedInTheHudIsApplied` resets the engine and builds only `DataRepo.itemCollection` and `DataRepo.elixirDataCollection` from JSON it parses itself with fastJSON. The gameplay tests and the start-up tests each carry their own `RepoRoot()` and make their own temp folders as well. So the same few lines exist three times, and each copy differs slightly.

The shared `TestGame` class already holds `RepoRoot()` and the data loading the start-up does, so I am extending it rather than adding another helper class. I'm giving it `NewDir()` for a unique temp folder. I'm adding `Machine(dir)`, a fresh engine whose local and cloud folders live under that folder. I'm also adding `Frames(seconds)`, because the start-up tests and the screen tests both compute `(int)Math.Ceiling(0.3f / EngineHost.frameStep)` by hand. `Frames` must keep that ceiling, or the console's 0.2 s wait and the modal window's delay could be missed. The start-up tests' private `Machine` reduces to the shared one plus `SteamStandIn.SetOwned(true)`, and the gameplay tests' private `Boot` moves into `TestGame.Boot()`.

For the screen tests, a "next run" is modelled by calling `TestGame.Machine(dir)` again with the same folder. That should reset the engine but leave the files on disk, which is what the options and key-binding tests rely on. One subtlety is that the persistent path is no longer the temp folder itself. It is probably a subfolder under it. That is harmless as long as both runs use the same `dir`, but I need to confirm that `Machine` does not clear the folder. Another subtlety is that the options test will now also get a data path. `GameSettings.Init` should not care, but it is worth a check.

For the console test, `TestGame.Boot()` loads the full data set, where before it loaded only two collections. That is closer to the real game, and it removes the fastJSON and description usings from this file. Boot probably also clears PlayerPrefs and `CharacterManager`. `Player.hub = new Hub(null, true)` and the soul-stone count read afterwards should be unaffected, but if Boot leaves a different hub in place, the test still sets its own. The file keeps `EngineHost.RunFrames` and `SetKey` directly, because those are engine calls, not set-up.

The tests should still pin down the same behaviour. Options written in the first run read back unchanged after a fresh engine on the same folder. A rebound USE key comes back as F while UP stays W. Typing "Greed100" and pressing Return applies the code after the console's input delay. If any of these start failing after the move, the shared set-up differs in a way that matters, and that difference needs understanding rather than a workaround in this file.